The road-transport button's click handler is named as if it belonged to the rail option, which misleads anyone reading the form code or hunting for the handler behind the Rodoviario button. The handler's name should match the button it serves, and clicking it should behave exactly as before.

Right now btnRodoviario has its Click event wired to a method named btnFerroviario_Click. Inside, that method resets btnAereo and btnMaritmo to FlatStyle.Standard, so it is the road button's handler carrying the rail name. Renaming the method to btnRodoviario_Click and updating the subscription in the designer-style initialization means the two names match. Nothing about the behavior changes: the body stays the same and the button still fires it.

I'm renaming rather than adding a second handler, because two methods with one body would drift apart. Before I rename, I need to check that nothing else in the project points at btnFerroviario_Click. If a real rail button exists, it may need its own handler. I also want to make sure the new name doesn't collide with an existing method. A quick manual check is enough: clicking the Rodoviario button should still reset the air and sea buttons' styles.